Spoken snippets and word replacements are configured in the app's settings, but nothing checks that they still work once a dictation is finished with those settings. A test is wanted to confirm two things. A trigger spoken as the whole dictation expands. A trigger on its own line expands while replacements fix the surrounding text.

The existing finishing tests build a core `DictationContext` directly and pass a ready-made `Settings` field into `TextFinish.Dictation`. They only check that `TermsLog` and `NumbersLog` stay null for plain text. No finishing test exercises the step where the app's `Selnerex.Model.Settings` and the insert-side `DictationContext.Empty` are converted through `TextSteps.Settings` and `TextSteps.Context`. A dropped snippet in that conversion would go unnoticed. I'd rather test from the app's model than hand-build `TextSettings` again, because the hand-built path is what's already covered. I need `Selnerex.Dictation` for `Recognized` and `TextSource`. I fully qualify the insert `DictationContext` and the model `Settings` so they don't clash with the core names.

Two edge cases matter. In the first, the whole dictation is the trigger, but the clean text is "My address." with a capital and a full stop, and the raw text is "my address". It should still expand alone, and `SnippetLog` should read "whole". In the second, the trigger sits on its own line after text starting with "Teh". The replacement has to produce "The" with its capital intact, the trigger line has to expand, and the log should read "1 in the text". I compare each result's text and log together as tuples so either mismatch shows up in one assertion.